In the play-mode tests, opening an item's menu means writing "set <entry> N" and then also "call <entry> ItemX.DropDownOutf" (or "ItemArt.DropDownItem" for artefacts). Each test must remember which component type and method goes with which entry, and the two steps are easy to get out of step. Selecting an item entry in a test should open its menu by itself, the way it does for a player.

Today every trader, sell/drop, use and description test picks an entry and then calls the handler by hand: ItemWpn.DropDownOutf for weapons, ItemOutf and ItemEquip with the same method name, and ItemArt.DropDownItem for artefacts. ItemRulesTests even carries a method parameter on its Use helper just to pass this around. The reason is that the test fixture in Items builds each entry with a generic Entry(name, kind) and then adds the component separately. The fixture never links the entry to its dropdown handler, so "set" only sets a value and the test has to fire the handler itself.

I'll have Items create each entry through a typed Entry<T>(name, kind, handlerName) that records the component's handler, so "set" on the entry probably triggers DropDownOutf or DropDownItem itself. That is better than a per-test helper, because the mapping lives in one place next to where the items are built. Then every "call … DropDownOutf/DropDownItem" step goes away, here for _wpn2, _outf2 and equip19 in the trader flow, and Use loses its method argument. The tests should still check that the price text, the money, the counts and the weight come out the same when only "set" is used. The refusal path with too little money matters too, and so does selling two loaves from the bag, which the comment says pays a fifth of the price.